The method that groups the stage camera animation configs is harder to read than it should be. Right after clearing the grouping dictionary, it checks whether the dictionary is empty before rebuilding it. That check is always true at that point, so it does nothing. It also suggests, wrongly, that the grouping is cached and built only once.

I want this method to read as what it really does: regroup all configs on every call. The grouping, the playerNum filtering for animType 0, and the sorting must not change.

Right now the method calls Clear on _camAnimTypeToConfigs. It then checks whether the dictionary's Count is zero or less and, inside that branch, does all the work. It loads every ConfigStageCamAnim from ConfigManager and creates a list for each animStageType it finds. When animType is 0, it skips rows whose playerNum differs from the one passed in. Otherwise it adds every row. Finally, it sorts only the list for the requested animType by startTime. Because the dictionary was just cleared, the Count condition always holds, so the branch always runs. The guard is dead code. It looks like a remnant of a "build once" cache, and the comment above already says configs are regrouped on each call. The guard contradicts that comment and adds a level of nesting for no reason.

I could turn it into a real cache by dropping the Clear. That would break the design, though. The filtered content depends on animType and playerNum, so a cached result from one call would be wrong for the next. The honest fix is to delete the guard and move its body up one level. The comments about regrouping and about sorting only this animType's list should stay where they are.

Nothing else should change. For animType 0, keys for types whose rows were all filtered out still get an empty list. The other lists keep config order, and the Sort still runs only when the requested key exists. A test should confirm the behaviour is unchanged. Two calls in a row with different playerNum values should each reflect only their own filtering. A call with a nonzero animType should include every row. Only the requested type's list should come back sorted by startTime, and the others should keep config order.